Capture never waits for processing to catch up. Each shot is handed to its page's processing and its source capture is removed from the temp folder once saved. But nothing limits how many shots can be in processing at once. A fast run of captures can pile up unsaved work behind the workers. Capture should pause once a fixed number of shots are in processing. It should resume only when every one of them has been saved. The UI needs to hear about both the pause and the resume, through the existing max-process event, so it can disable and re-enable capture.

Today SaveImageHelper only deletes a source capture after its outputs are saved, and it keeps a file that is still held open. The capture path in the navigation bar view model calls AfterCapture with the service model when a shot was taken, and nothing counts it. I want a counter next to the existing save hook. A capture that succeeds adds one just before AfterCapture. Each AddSaveImage subtracts one after its delete attempt, and that should run even when the file is kept and only logged. When the count reaches the maximum, capture pauses. It resumes only when the count falls back to zero, not at the first drop below the limit. That lets the backlog drain completely before capture starts again.

The pause and resume go out through EventAggregator<IsEnableMaxProcEvetArgs>. That event probably already drives MainViewModelService.IsEnableMaxProcess, but I still need to check that the UI reacts to IsEnable. The count and the paused flag change under a lock. The publish happens outside the lock, so no handler runs while it is held. The paused flag ensures each side publishes only once. A further shot while paused can't republish false, and a save before any pause can't publish true. A save that has no matching shot would push the count below zero. I'm leaving that alone for now, since every worker is meant to pair with a shot.

The test subscribes to the event and writes as many dummy shots as the maximum. It registers each shot and checks that nothing is published until the last one, which produces a single IsEnable false. It then saves all but one shot and checks there is no resume yet. The final save should give one IsEnable true with CurProcessNum 0 and AllProcessNum equal to the maximum, and all the files should be gone. Because the counter is static, the test must end balanced, and it removes its handler afterwards.